The Tools (工具) menu has no way to ask for a hint. A player who is stuck has to guess at the finished picture, so the menu should gain a hint entry labelled "提示(&P)" that shows it, with P as its access key.

Separately, building the main puzzle window can fail. When Windows Forms rescales the form for font or DPI while it is still being built, the resize and picture-box size handlers run before the game state exists and dereference nothing. The dialog must open cleanly at any scaling, which also lets tests construct it directly.

In the current dialog, InitializeComponent builds the Tools menu with four items: choose image, sound on, show picture and import picture. None of them offers a hint. The window's resizing logic lives in OnSpellDialogResizeEnd, which keeps the picture box square by giving the height the same change as the width. OnSpellPictrueBoxSizeChanged calls ChangeLastPictrueBoxSize unconditionally. Both handlers rely on this.manager. The manager is set up after InitializeComponent returns, but AutoScale can resize the form and its anchored picture box inside InitializeComponent itself. So on a machine with non-default scaling, or under a test harness that creates the dialog, these handlers fire while manager is still null.

The cleanest fix is an early null check on manager in each handler rather than reordering construction. Creating the manager before InitializeComponent is probably not possible, because it likely needs the controls that InitializeComponent creates. Suspending AutoScale would change how the form looks at high DPI. Ignoring the early resize events costs nothing: those sizes are superseded once the manager exists and the form lays itself out again. In OnSpellDialogResizeEnd I return before any size arithmetic. In the size-changed handler I wrap the single call. One thing still needs a look: whether a later size-change event resyncs the last-piece box after the manager is created. If it does not, that box may need an explicit sizing call once construction finishes.

For the hint, I add a promptToolStripMenuItem next to the import item in the Tools dropdown. It uses the same 183×22 size as its siblings and the text "提示(&P)", and its click goes to OnPromptToolStripMenuItemClick. That handler has to exist. I still need to check whether it is already written. If not, it should show the complete picture, probably drawing on what the manager already holds. It must also behave sensibly when no game is running, and it should not count as a move or stop the timer.

Tests should pin down three things. First, constructing the dialog through the same path the other tests use (Open) throws nothing, so the null guards actually hold during AutoScale. Second, the Tools menu now ends with the hint item. Third, clicking that item during a game leaves the move count and tile arrangement unchanged. A resize after construction should still keep the picture box square, so the guard does not swallow real resizes.